The printer dialog code uses misleading names. The constant for 23000 is called an "initial selection index," but it is the base index for the dialog's translated strings, and its caption is loaded from it. The local passed by reference to the printer properties dialog is called `lookupRet`, which says nothing about it. Both should be named for what they hold so the dialog is easier to read and maintain. Behaviour must not change.

The value 23000 in `DlgPrinter_Load` goes to `mTranslator.LoadString` to set the form caption. The string 23001 for `CommandSettings`, loaded three lines later after 2030 and 2031, sits right after it in the numbering. So 23000 is the start of this dialog's message range, not a selection index. I'm renaming the constant to `DlgPrinterMessageBaseIndex` to match the `RenderDialogMessageBaseIndex` naming used elsewhere in the UI code. I'm not rewriting 23001 as base plus one in this pass. That would be a separate cleanup and could drift from the resource table if done carelessly.

In the properties handler, the local passed by `ref` to `mPrinter.DisplayPropertiesDialog` becomes `propertiesDialogResult`. Nothing reads it afterwards, but it should still say what it holds. The constant is public, so I still need to search the project for other uses of the old name before renaming. No behaviour changes. The check that matters is that the dialog caption still loads the string at 23000.